Several helpers in CadFileService's frame code use meaningless local names such as num, num2 and xYZ. Today a reader of the uniform-scale check, RotationScale and Ocs has to work out from the arithmetic which value is a cosine, which is a length and which is the X axis. That makes the arbitrary-axis logic and the scale-tolerance check harder to review and easier to break. I want these locals to say what they hold, so the geometry reads clearly. Behaviour, signatures and results must stay exactly the same.

Three spots in this part of CadFileService carry opaque locals. The uniform-scale property calls TryPlanarOrthogonalAxes, takes Math.Max of xScale and yScale into num, and compares both scales divided by it against 1e-8. RotationScale stores Math.Cos(angle) in num and Math.Sin(angle) in num2, then builds the X and Y axes from them. Ocs stores the normal's length in num, rejects it when it is non-finite or below 1E-12, normalises, and picks a cross product into a variable called xYZ, which is easy to confuse with the type name CSMath.XYZ.

There is no bug here. The need is readability. The comments already explain intent, such as the relative tolerance, the 90-degree relationship between X and Y, and the 1/64 arbitrary-axis rule. The variable names contradict that clarity, though. Anyone checking that Y is (-sin*sy, cos*sy) has to map num2 back to sin in their head.

I will rename in place: larger for the max scale, cos and sin in RotationScale, length in Ocs, and x for the computed axis so it sits naturally beside y and z. Another option is to pull the arbitrary-axis choice into its own helper, or restructure the negated condition in Ocs into a positive one. That would change more than naming and risk subtle differences in how NaN compares, since the current double negation with < behaves differently from a plain >= when values are NaN. So I keep every expression identical and only change identifiers. Naming locals cos and sin does not clash with Math.Cos or Math.Sin, because those are always qualified. length does not shadow CadFileService.Length either, because that call is qualified too.

Edge cases follow from keeping the expressions identical. The zero-length and non-finite normal check still throws InvalidDataException with the same message. Dividing by larger keeps its current behaviour when both scales are zero, which the earlier TryPlanarOrthogonalAxes call probably already excludes, though that is worth a look. The renames are local to each method, so no other code has to change.

Existing tests, if any, should keep passing untouched. The tests worth having pin the documented examples. Ocs of (0,0,1) should give X (1,0,0) and Y (0,1,0). RotationScale with pi/2, sx=2, sy=3 should give X (0,2,0) and Y (-3,0,0) within tolerance. Scales 1000 and 1000.000001 should count as uniform. A zero normal should throw.